Two game tests are brittle. The shop ad-count test fakes "a previous day" with a date that will become today or a future date as the calendar moves on. The challenge test checks only that one panel is absent after starting a challenge. Both should make firm, time-proof assertions.

The shop test sets PlayerPrefs "ShopSignDay" to "2026-01-01" so that reopening skins treats the day as new and resets the watch-ad counter to (0/5). That only works while the real date is later than that string. On that day itself the reset will not happen, and it may also misbehave before then, depending on how the shop compares dates. A date far in the past, such as "2000-01-01", is always a different, earlier day. I keep the rest of that assertion as it is.

In the challenge test, asserting DoesNotContain("ChallengePass") after Do("challenge") passes for nearly any screen, including a wrong one. I replace it with an EndsWith on the exact Game screen tail: BG stage0, the balloon, and the "点击开始" tap prompt. That pins that the challenge really lands on the start-ready game screen before the tap and wait 60 bring up ChallengePassAllLevelPanel.